In the settings panel, switching the sound or notification toggle does nothing on its own. Tests have to call UIManager Mute and UIManager Notifications by hand after setting each toggle. Flipping a toggle should apply mute or notifications straight away. After a relaunch, the toggles should show the saved state.

In this scene setup, after WireAll, I get the UIManager and hide the hunger, health and energy bars. I also take confirmPlayMiniGameButton from the LanguageManager. Nothing links soundsToggle or notificationToggle to UIManager, so a toggle change never reaches Mute or Notifications. That is why the tests run "UIManager Mute" and "UIManager Notifications" after each "set". I'll keep the LanguageManager in a local and first set both toggles to isOn = true. Only then do I attach onValueChanged handlers that call ui.Mute() and ui.Notifications(). Doing it in this order means the startup state is set before the handlers exist, so it can't fire them. Both handlers ignore the bool and just call the UIManager method. That probably works because those methods read the toggle state themselves, and I should check that.

The "set" command in Commands needs to pass through the parsed arg and stop using words[2]. The tests should drop the manual Mute and Notifications calls. After Relaunch, a test should check that soundsToggle is still off and that no button press sound plays after QUIT. It should also check that "Notifications: N cancelled" matches the number of notifications scheduled. Restoring the saved state after relaunch probably happens in code outside this method, and that needs a look.